In the scrollable control, `ScrollToBottom`, `ScrollToTop` and `UpdateScrollExtents` each keep their extents in local variables whose names say the opposite of what they hold. The variable called "outerMin" starts at `float.MinValue` and ends up holding the largest coordinates. The one called "outerMax" starts at `float.MaxValue` and ends up holding the smallest. The scroll arithmetic happens to be correct, but it reads as wrong and invites a bad "fix". I want the names to match their contents so the maths is readable, with scrolling behaviour staying exactly the same.

Each of the three methods seeds two `Vector2` locals and passes them by reference to `DetermineExtents(this, ..., ..., true)`. The variable seeded with `float.MaxValue` is `outerMax`. It goes in the first ref slot and can only shrink, so it collects the minimum. The one seeded with `float.MinValue` is `outerMin`. It goes in the second slot and collects the maximum. The formulas then use `outerMax` as the top-left origin and `outerMin - outerMax` as a size, which is consistent with that reading. Examples are the scroll offset `GetBounds().y - outerMax.y`, the `_scrollExtents` rect, and the `_isFullyScrollable` test. So there is no functional bug, only names that are inverted relative to their contents.

I want a pure rename, not a change to the maths. The variable seeded with `float.MaxValue` becomes `min`, and the one seeded with `float.MinValue` becomes `max`. I keep the seeds and the argument order to `DetermineExtents` as they are, so it still receives the min accumulator first and the max second. I considered swapping the argument order to fit the old names, but that would also require rewriting every expression. It would risk a sign error and would depend on `DetermineExtents` handling either order. Renaming keeps each expression the same term for term. For example, `GetBounds().y - min.y + (max.y - min.y) - GetBounds().height` in `ScrollToBottom` is the old formula with the names swapped.

The main risk is missing one occurrence, or swapping a pair inconsistently, in the longer expressions. Examples are the four-way `_isFullyScrollable` condition and the `Rect` built from `min.x, min.y, max.x - min.x, max.y - min.y`. I also want to check that `DetermineExtents` really declares its parameters in min-then-max order. That confirms the new names describe what it writes. It probably does, given the seeds, but it still needs a look. Callers of these methods need no changes, because their signatures and results are unchanged.

A test should pin down that behaviour is identical. For a control with content larger than its bounds, it should check that `UpdateScrollExtents(null)` sets the same `ScrollPosition` and scroll extents as before. It should also check that `ScrollToTop` and `ScrollToBottom` produce the same `ScrollPosition.y` values. For content that fits inside the bounds, `_isFullyScrollable` should stay false and both scroll methods should return without effect.